When smart meters are grouped into one virtual device for an energy type, a meter whose usage record carries no attributes still counts as having usage. The grouped device then gets a usage value when no real usage exists. It should have none.

Today the grouping code builds a summed ActualUsage for the new virtual device whenever any smart meter to group has a non-null ActualUsage. The comment inside that branch already says only devices with usage attributes count, and that ActualUsage stays null when no device has usage. But the guard checks only the outer object. So two meters that each hold an empty DeviceUsage with null Attributes make the branch run, and the virtual device ends up with a usage object built from nothing. I will move the guard down to ActualUsage?.Attributes, so it matches the rule the summing already applies. I will not add extra null checks inside the sum, because the guard is where the claim "no usage" is decided.

I also need to reword the comment so it says "no usage attributes". Mixed groups should behave as before: if one meter has attributes and another does not, the attributed one still counts. The test should group two gas smart meters that each hold an attribute-less DeviceUsage. It should assert that GroupDevicesForEnergyType returns true, that one device remains, and that its ActualUsage is null.